There is no way inside the program to check the office's e-mail settings or to send a letter by e-mail. Staff need to confirm that the configured SMTP server answers, and to send a letter, with or without an attached file, to several recipients. It should work both through the office's own server and through the built-in account. Today sending through the mail class is unreliable. Sends time out almost at once, and a server that never replies freezes the program. Failures should end in a clear "not sent" message, not a hang.

This window builds its menus with DodajMenu and DodajPozycje. Each item is a delegate that asks with Zapytaj or Edytuj and reports with Pokaz; the day-sum item is one example. I want a separate "Poczta" menu with three items. The first opens the office data (Uslugodawca.Create) in Edytuj. After the user confirms, it shows the MailSMTP server and MailPort and whether they respond, based on what Mail.Setup returns. The other two items send a letter, one through the office server and one through the built-in account (the static SendS). Both need the same prompt: sender (prefilled with MailZwrotny), recipients separated by ";", subject, body and an attachment path. They also need the same result message. So I will put that in one local delegate, wyslij, and pass in only the title, the default sender and the send function. A null result from Zapytaj means the user cancelled, and then nothing happens. Recipients are split on ";" with empty entries dropped. An empty attachment field selects the Send overload without a file, so an empty path never reaches the attachment code.

Wiring up a menu is not enough, because the mail class itself misbehaves. The constructor that takes explicit settings sets SmtpClient.Timeout to 30, which is milliseconds, so sends barely get a chance. It also sets credentials whatever the authentication flag says and leaves its own fields unset. The connection check resolves AdresSMTP and PortSMTP instead of the client's host and port, so with UzywajDomyslnegoKonta it probes the wrong server. CheckResponse loops with no limit while nothing is available, so a silent server blocks the UI thread. It also reads socket.Available bytes into a 1024-byte buffer. I will use a 30 s timeout, credentials that follow the flag, a check against smtpClient.Host and smtpClient.Port, a response wait of at most 10 s, and a read capped at the buffer length.

Tests against a substitute SMTP server should show that letters sent both ways arrive with every recipient in To and the attachment encoded in base64. They should also show that a silent or unknown server gives false within a bounded time, not a hang.